The axis-drawing code names its pixel-offset locals `ymelt` and `xmelt`, and it is unclear what they mean. Each one holds a value's distance in pixels from the start of the plot area along its axis. The code then turns that into `posy` or `posx`. Anyone reading or changing the tick and gridline drawing has to work this meaning out from the arithmetic. The goal is one clear, shared name for this offset on both axes, in the principal and logarithmic tick loops alike. Rendering must not change at all.

In the routines that draw the Y and X axes, every tick position comes from the same step. The code takes `auxval` minus the axis's `VMenor`, scales it by the plot-area extent divided by `VMayor - VMenor`, and truncates the result to an int. On the Y axis that int is subtracted from `AreaGrafico.Height + AreaGrafico.Y` to give `posy`. On the X axis it is added to `AreaGrafico.X` to give `posx`. The comment above the first use describes the mapping well: height 200 over 0..50 puts the value 10 at 40 px above the bottom. The variable that holds the 40, however, is called `ymelt` on one axis and `xmelt` on the other. It is unclear what "melt" stands for, and it says nothing about the value being a relative position.

The variable shows up in four loops. There is the principal loop and the secondary logarithmic loop for each axis. The principal loops also reuse it in an inner `for` of four iterations that draws the minor ticks, stepping `auxval` by `delta / 5`. So the plan is to rename it in every one of those places to a single name, `posrelat`. That name pairs with the `posx` and `posy` it feeds and shows that it is a position relative to the plot area's origin on that axis. Using one name on both axes makes the two routines read as the same mapping, which they are. Keeping `ymelt`/`xmelt` and only adding a comment would leave the names opaque wherever the variable appears away from the comment.

I am limiting this to a rename. The scale factor is written as `AreaGrafico.Height + AreaGrafico.Y - AreaGrafico.Y` and its Width/X equivalent. That is redundant and could be reduced to the extent alone. Simplifying it now would mix a behavioural question into a change meant to be purely cosmetic. The operand types also decide whether that division is integer or floating point, and I would rather not touch it here. The same goes for the int truncation and the `Math.Round(..., 5)` loop bounds: they stay exactly as they are.

Scoping needs care. Each declaration sits at the top of its own `while` body, and the inner `for` assigns to the outer variable instead of declaring a new one. The four declarations therefore live in separate block scopes, and reusing one name across them is allowed in C#. The loops appear to be siblings rather than nested. I still need to check that no enclosing scope in either method already declares a local or has a parameter called `posrelat`. C# rejects a nested local that shadows an enclosing one, so the compiler will catch any clash.

Nothing outside these methods should reference these locals, so no other file should need to change. I will search the project for leftover `ymelt` or `xmelt` identifiers in case the pattern was copied elsewhere, for example into the curve-plotting code.

For verification, the project has to compile cleanly. Beyond that, the rendered output must be pixel-identical before and after for both linear and logarithmic axes. A good test renders a chart with known `VMenor`/`VMayor` and a fixed `AreaGrafico`. It then asserts the tick coordinates, including the example from the comment: 10 on a 0..50 range over a height of 200 lands 40 px above the bottom. It should also check that the minor-tick positions from the inner loop land where they did before.